The block and extents tests only use lines and points, so nothing checks that text survives these operations. Blocks usually carry labels as multiline text. We need coverage showing that a named block built from a line and an MText moves both relative to the base point. Turning model-space objects into a block should copy both the line and the text. Geometric extents over a selection that includes an MText should grow to cover the text. Without this, a regression that drops, misplaces or ignores text in blocks or extents would go unnoticed.

Right now the named-block test builds "Fenster" from a single line from (12,7) to (13,7) with base point (10,5). It reads the one entity back with Single() and expects the start point at (2,2). The dtToBlock check does the same with one model-space line copied into "Kopie". The extents test covers a line and a DBPoint and expects MinPoint (-1,-6,0) and MaxPoint (5,4,7). Every geometry assertion here is about a Line or a DBPoint. Whether dtAddNamedBlock's translation, dtToBlock's cloning or dtGeometricExtents handle MText correctly is never checked.

I'll add an MText next to the line in each scenario, not in a separate test. That checks mixed content in one block, which is how drawings really look. For the named block, the text sits at (11,9). With base (10,5) its Location should end up at (1,4), while the line still starts at (2,2). In the copy case, a second model-space entity, an MText at (6,7), goes into the ObjectIdCollection passed to dtToBlock. The copy should keep that location unchanged, the same way the line keeps (3,4). I keep the existing check that the source line is not erased, because the copy must stay non-destructive.

Now that each block holds two entities, Single() no longer works. I'll read the block table record into a list and index it. That relies on enumeration returning entities in append order: line first, then text. I believe the block record keeps insertion order, but I should confirm it. If it doesn't, the casts to Line and MText would fail for the wrong reason. Matching by type would avoid that, but indexing keeps the test short and also pins the order.

For extents I add an MText at (20,30) with TextHeight 1 and contents "Hallo". The minimum should stay (-1,-6,0): the text sits well above and to the right, and the DBPoint's z of 7 still sets the maximum z. The new maximum I expect is (25,30,7). Under the default top-left attachment, the Location's y is the top of the text. The x extent of 25 assumes the host measures five characters at height 1 as five units wide. That depends on the test environment's font metrics, so it's the most fragile number here and I need to check it against the host rather than trust the calculation. I set TextHeight explicitly so the result doesn't depend on the database default.

The production code probably needs no change just for this. But if the text comes back at the unshifted location, or is missing from the copy, I'll need to look at how dtAddNamedBlock moves entities and how dtToBlock clones them. They may handle lines and generic entities differently. The assertion that a DBPoint is not an Entity by dtIsTypeOf is odd, but I leave it as it is.

The tests should pin down four things. Both entity kinds land in the named block, offset by the base point. Both are copied into "Kopie" at their original positions while the source stays alive. The unnamed-block assertions and the dtKeyToUpper check keep passing unchanged. The combined extents span the text as well as the line and point.